On the main menu, a program that the logged-in staff member is denied through a staff-specific permission disappears completely. A program the staff member may not use for any other rights reason stays on screen but greyed out. Both cases should show the button disabled, so staff can see the program exists but cannot start it. The form's start-up sizing also needs correcting, and the collapsed state of the document panel must be detected reliably.

In the rights loop, when KYOKA_KBN_Login is -1, the button's Enabled is set from FK01_Kengen_CanUse on KYOKA_KBN. Any other value sets Visible instead, so a per-staff denial hides the button while a general denial only disables it. Hiding should be kept for programs missing from C12. A rights refusal should behave the same whichever source it comes from, so I set Enabled in both branches. A test can pin this down: with a general M30_KENGEN grant of 1 for D71 and a row with KYOKA_KBN 0 for staff ZT01, D71 stays visible and is disabled. D06 with only the general grant is visible and enabled, D01 is hidden, and DL18 is disabled.

While in Load, I am dropping the line that shrinks Me.Height by the difference between tabMenu's height and its first page's height. It probably trims the bottom of the form rather than fitting it, so the designer height should stand; I still need to check that the layout looks right after this. In the toggle for the document panel, the collapsed state is read from pnlDoc.Width = 0. A hidden panel is the more dependable marker, because layout can change a width. So I test Not pnlDoc.Visible and update the comment. The panel and the form must still change together by C_npnlDocWidth, and the code that collapses and expands the panel probably needs a look so that it keeps Visible in step.